The tutorial walkthrough test reaches the boost step only by simulating a full rewarded-ad watch: tapping to watch, waiting out the ad, reopening, closing. That is slow and fragile. The test should show the boost explanation after simply opening and closing the boost popup, and check that a running boost dismisses the tutorial.

Today the test taps BoostButton and WatchAd, waits 5.1 seconds, taps BoostButton again and then RewardedAdClose. Only after all that does it expect the "While a boost runs" text. It then waits 0.05 and expects TutorialScreen to be gone. This ties the tutorial check to the rewarded-ad simulation and its timing, which is not what this test is about. The tutorial step that mentions boosts probably only needs the player to have looked at the boost popup.

So I open the popup, close it with RewardedAdClose, and wait 1 before asserting the boost text. I do not replay the ad flow. To cover the part where the screen goes away once a boost is running, I start the boost directly by calling CreateBoost on the BoostController found in the session. After that, the existing 0.05 wait and the assertions that TutorialScreen is gone and Continue is hidden should still hold. It is worth checking that no other tutorial step or test depends on the old ad sequence.